When a caller stops enumerating the files that carry a given tag colour early, for example by taking the first match and breaking out, the background walk of the home directory keeps going. It scans the whole profile with nobody reading the results and nobody awaiting it. Stopping early should also stop the walk and wait for it to finish before the enumeration returns.

The async iterator starts a walker task that enumerates the home directory and writes matching paths into an unbounded channel. The consumer loop reads with CancellationToken.None and breaks when the caller's cancellationToken fires, then awaits the walker. That covers cancellation. It does not cover a caller that simply disposes the enumerator after a few items. In that case the code after the loop never runs, so nothing awaits the walker. The walker only checks cancellationToken, which never fires, so it keeps walking the entire profile in the background and any fault it hits goes unobserved.

I'll give the walker its own linked CancellationTokenSource. The walker checks that source's token, and the consumer side moves into try/finally, where the finally cancels the source and then awaits the walker. That way normal completion, a break on cancellation, and early disposal all stop the walk and join it. The caller's token still cancels the walk through the link. Cancelling the source outright, rather than trying to signal the walker some other way, fits the per-item check it already does.

One thing still needs a look. If the walker lets OperationCanceledException escape instead of swallowing it before completing the writer, awaiting it in the finally would throw during disposal. A test should break after the first result and check that the walker has finished by the time disposal returns.